After a guided tour ends on a view looking straight down on the site (and likewise from directly below), the first mouse drag to orbit the camera makes the view jump away to another pitch instead of carrying on from where the tour left it. Orbiting should continue smoothly from the tour's final view, still looking down.

The scene setup adds OrbitalCamera to the pivot with only Movement, FlightReticle and Layer set, so minimumY and maximumY keep their component defaults. The tours can leave the rig at pitch 90 or -90, views from directly above or below. When the user then drags, the orbit code syncs its own angles from the current rotation, and a pitch outside the limits gets wrapped to maximumY. That is the jump. The cleanest fix is to set minimumY to -90 and maximumY to 90 when the component is configured, so the tours' extreme views fall inside the allowed range. I prefer this over changing how Sync clamps or making the tours stop short of vertical, because the scene configuration is the thing that is wrong.

A test should run the walkthrough to its end, press Escape, then drag the mouse a little and assert that the camera's forward.y stays below -0.9. That pins down that the orbit continues looking down instead of snapping. Limits of exactly ±90 may raise gimbal concerns at the poles, and the free-movement path probably needs a look for that.